When installing the translation for Steam, Epic or Game Pass, the catalog file is copied into the game folder first and the asset bundles are patched after it. If the catalog cannot be written, for example because access is denied, the user sees the error, but patching still goes ahead. The result is bundles that no longer match the old catalog, which can break the game. When any of those files fails to write, the installer should stop and patch nothing. The game should stay consistent, and the user can retry after fixing the cause.

Today the three store buttons, steamButton_Click, epicButton_Click and gamepassButton_Click, all call Downloader2 and then Downloader. Downloader2 is declared async void. The comment in the Steam handler says it contains no await when isBase64Encoded and showEndMessage are both false. That means it finishes before Downloader starts, so the ordering is fine. What it cannot do is tell its caller anything. When writing a file fails, its catch shows the "Erişim reddedildi" message and continues with the next file. The caller has no way to know this happened, so Downloader patches the bundles against a catalog that never changed.

The cause is the missing result. An async void method cannot return anything, and the failure is swallowed inside the loop. I want Downloader2 to report whether every file was written, and the click handlers to stop when it was not.

I'll change Downloader2 to async Task<bool>. Keeping it async, rather than making it synchronous, matters because the other flag combinations probably do await something inside it. Those paths still need to work for any other callers, which I still need to check. I'll keep an allWritten flag that starts true. The access-denied catch sets it to false and still continues, so the remaining files are copied as before and the user sees every error. I'll return the flag at the end. Throwing instead would change the per-file reporting and would need new handling in every caller, so a bool fits better.

The handlers become async void, which is normal for WinForms event handlers, and they await Downloader2, returning early on false. Because the awaited task is already complete on this path, the await does not yield. The handlers keep their current synchronous ordering, with Downloader starting right after. I'll leave the Downloader call unawaited as it is, and keep the comment that says so.

One edge case needs care. When oyunKontrol fails, Downloader2 shows "Oyun bulunamadı" and now returns true, because allWritten was never cleared. Downloader is then still called, but it checks the game folder separately, as the comment notes, so it should stop there on its own. I'll keep that behaviour rather than treat a missing game as a write failure here. Only the access-denied catch clears the flag. If other catch blocks in that loop handle write errors differently, they need a look to decide whether they should clear it too. I'll also update the doc comment to describe the return value, and any other callers of Downloader2 should be checked, since the method's return type changes.

A test should check three things. When writing the catalog throws an access-denied error, Downloader is not invoked and the bundles are left untouched. When all files are written, Downloader runs after Downloader2 as before. When one file fails, the remaining files are still copied and the error message is still shown for the failing one.